In the designer code for the particle-build settings panel, the layout item that hosts the descriptive label `labelControl` is named `emptySpaceItem`. That name is misleading. The item is a regular `LayoutControlItem` wrapping a real control, not an empty-space placeholder. Anyone reading or extending the form can mistake it for filler and move or delete it. The field should have a name that says it holds the label. The panel's runtime appearance and layout must not change: same position, size, hidden caption and ordering in the group.

Right now the designer file declares a private `DevExpress.XtraLayout.LayoutControlItem` field called `emptySpaceItem`. It is instantiated alongside the other layout items and added to `layoutControlGroup3.Items` between `layoutControlItem3` and `layoutControlItem2`. Its `Control` is `labelControl`. It sits at `Point(0, 0)` with size 243×56, and its text is hidden: `TextVisible = false`, `TextSize` is 0×0, and `TextToControlDistance` is 0. It also takes part in the `ISupportInitialize` BeginInit/EndInit bracketing. So functionally it is the label's container, and the field name simply misdescribes it.

The name is the problem. DevExpress has a real `EmptySpaceItem` type, so a field called `emptySpaceItem` reads as "a spacer". A maintainer could reasonably think it holds nothing and remove it, taking the label with it. Naming it after the control it wraps, `labelControlItem`, matches how `labelControl` itself is named and makes its role obvious.

I'll rename the field only, and use it consistently everywhere it appears in this file:
- the declaration,
- the instantiation,
- the BeginInit and EndInit casts,
- the entry in the group's `AddRange`,
- the property assignments and the designer comment header.

There is an alternative the code itself suggests: also change the `Name`, `CustomizationFormText` and `Text` strings, which currently all say "emptySpaceItem". I'm leaving those values as they are. `Name` is what DevExpress uses to match items when saving and restoring layouts. If any persisted layout or other code looks the item up by that string, changing it could quietly break restoration. Whether anything relies on it still needs a look. `Text` is hidden anyway, so it doesn't affect what the user sees. Keeping these strings means the rename only touches the C# identifier and can't change runtime behaviour. The mismatch between field name and `Name` string is a small inconsistency, and I'd rather clean it up separately once I've confirmed nothing depends on the string.

Beyond this file, the field is private, so references can only come from the same partial class. The companion code-behind file for this control probably doesn't touch `emptySpaceItem`, but I need to search the partial class for any use and rename it there too. Otherwise the build fails, which at least makes a missed reference obvious. The `.resx` for the form might hold entries keyed by the old field name. These are unlikely for a layout item with no localized text, but worth a quick check. I also need to make sure the designer regenerates cleanly. Opening the form in the designer after the rename should keep the item in place and not spawn a duplicate.

For verification, the important thing is that nothing visible changes. The form should compile, and the label should still appear at the top-left of `layoutControlGroup3` at 243×56 with no caption. The ordering of items in the group must stay the same. If there is any layout save/restore test or saved layout file, it should still load correctly, since the `Name` string is unchanged.